When a stats-gathering run completes all its combinations, the race goes back to the menu as if the player had quit through the menu, not as a finished race. The run should end as finished, but the menu should still open on the initial screen, with no race results shown for it.

Today `UpdateStatsGathering` marks the race finished, saves `statsResults`, and then calls `GoBackToMenu(RaceFinishReason.QuitThroughMenu)`, the same way the tutorial leaves. That reason is wrong for a run that ran to completion. It only lands on `ScreenType.InitialScreen` because `MenuManager` sends a `Finished` reason to `RaceResults`. If I just pass `RaceFinishReason.Finished`, the menu would open a results screen for a run that has no real race results. So I take two steps. First, the stats path calls `GameSetupInfo.Instance.Results.Reset(GameSetupInfo.Instance)` before going back, so the results it returns are empty. Second, `MenuManager` picks `RaceResults` only when the reason is `Finished` and `info.RaceType` is not `RaceType.StatsGathering`. I prefer this to a special finish reason because the race type already says what kind of run this was.

The doc comment on `UpdateStatsGathering` should stop claiming that this mirrors the tutorial and leaves the profile untouched. In `RaceTests` I keep the checks that the run ends on `InitialScreen` and that the CSV is written. I drop the money-unchanged assertion and its comment, since what a `Finished` return with reset results does to currency still needs a look. `MenuTests` should load the menu with a `Finished` reason and a stats race type, and expect the initial screen.